In the angle-classification and recognition paths, the tensor tuples returned by preprocessing are deconstructed into one local and then copied into a second local just to give it the PooledFloatBuffer type before disposal. Remove that redundant copy so each path uses a single buffer variable.

Right now, when UseAngleClassify is set and _cls exists, the crop goes through Preprocess.MakeClsTensor. The result is deconstructed into clsTensor and clsW, and clsTensor is then assigned to a PooledFloatBuffer local named clsBuffer. That buffer is what gets disposed and passed to Run. The recognition batch does the same thing: recTensor from MakeRecBatchTensor is copied into recBuffer. The extra local probably exists only to state the type clearly, or it is left over from a time when the preprocessing methods returned a different type. Because the variable is declared as PooledFloatBuffer with no cast, the first tuple element is probably already that type or converts to it implicitly. I still need to check the return types of MakeClsTensor and MakeRecBatchTensor.

If they return PooledFloatBuffer directly, I can name the deconstructed variable clsBuffer or recBuffer and use it in the existing using statements and Run calls as it is now. The rest stays the same: the 48 height, the 1024 width cap, and the batchItems.Length argument. There is one case to watch. If the tuple element is some other type that converts implicitly, deconstructing straight into var changes the static type. That could change which overload of Run gets picked, or it could make the using block dispose the wrapper rather than the pooled buffer. So I'll confirm the signatures first. Existing tests covering classification and batched recognition should keep passing. Ideally they also check that the pooled buffers still return to the pool.